When the first header line of a GAMET has an unreadable date, for example a day with no time typed as "UNKL DD05", the parser throws and the whole check ends silently. The editor reparses on every keystroke, so this matters while typing. The bad date should be reported as InvalidDate, and the other groups should still be checked.

In this header rule, DateRangeRule runs first, and then the combination rule runs unless HasCauseToStopValidateCombinationRule returns true. That guard only stops when a GametHeaderSecondStringPeriodInvalid error exists or when HeaderFirstStringModel.Date is empty. The comment says the combination rule dereferences all three parsed dates. A first-line date that is present but unreadable (say "DD05") is not empty, so the guard lets the rule through. The parsed first-line date is then probably null and the rule throws. Presumably that first-line fault is already recorded elsewhere as ErrorCode.InvalidDate, because the test expects that code at "DD05".

The fix is to also stop when an InvalidDate error is present. Catching null inside the combination rule would be the other option, but the guard already exists for exactly this purpose. I'll widen the comment to say "readable date". One thing needs a look: InvalidDate may come from other date fields too, and then the combination check would be skipped there as well. That cost is acceptable. The tests should check two things. First, "DD05" reports InvalidDate at its position and the weak-wind InvalidWindSpeed error is still raised. Second, no prefix of the good GAMET throws.